Searching by fee name fails. When the fee-name box has text, the query filters on a table that the Carriage-side subquery never joins, so the search errors or returns nothing. Users need fee-name searches to filter carriage records like the other carriage fields do.

Each carriage filter (jsdw, truckno, csname and the others) appends a condition on Carriage columns to Str_obj. That builder is then wrapped into a single subquery on Carriage_guid, so the outer ChargeOff query needs no join. The fee-name filter is the exception: it appends "Feename.feename like ...", which points at a Feename table. The comment suggests that table is not part of the query, so the condition probably fails to resolve and the search breaks whenever feename has text.

I could add a join to Feename inside the subquery. Instead I'll filter on Carriage.feename directly, which keeps every Str_obj condition on the one Carriage table. I still need to confirm that Carriage has a feename column. I'll also correct the comment so it no longer mentions Feename. A test should search by a fee-name fragment, alone and combined with another carriage field, and check that the matching ChargeOff rows come back.